When freshly built search details are turned into search targets, their hierarchy number is never set. A list-definition search with 階層= can then miss or mix hierarchies, unlike targets read back from the master text. Fresh targets should carry hierarchy numbers that match the kept master text.

Today lstKensakuTaisyoMeisai_to_lst検索対象 only copies each KensakuTaisyoMeisai_Model into a 検索対象 with Copy, so 階層No keeps its default. 一覧定義検索実行, when given the hierarchy dictionary, probably matches 階層= through that number. A fresh list then disagrees with the list read back from the text file, where テキストファイル_行書出し numbers hierarchy names in order of first appearance. The fix is to number the same way: keep a string-to-integer dictionary, give each new name the next index (dic階層.Count, starting at 0), and reuse the index for repeats. That keeps the two paths consistent without a round trip through the writer.

A Nothing 階層名 is treated as the empty string, so the dictionary never gets a null key. Details without a hierarchy then share one number. This only lines up with the writer if the writer assigns numbers in the same order, which I still need to confirm. The test should cover a detail without hierarchy placed after the others. It should check that 階層= search gives the same IDs for both lists, with and without the dictionary, and that a code search for that detail returns an empty 階層名.